The sprite animation code is full of casts that add nothing: an int cast to float in a division that is already float, `as SpriteBase` or `as SpriteUV` on values that already have a suitable type, and `(Target as SpriteBase).Color` in the fade actions, which gives null and throws if the target is not a sprite. The code should read plainly and behave exactly as it does today.

In the blink action, `1.0f / (float)_times` is float division because of the `1.0f` literal, so the explicit cast on `_times` changes nothing. The zero-blink case still divides by zero in float and gives an infinite slice, so the target stays hidden as the comment says. Elsewhere the casts are just as empty. `foreach(SpriteUV frame ...)` already types `frame`, so `as SpriteBase` before `FlipU` does nothing. `_sprites[i]` and `_sprite` probably already have a type that exposes `CenterSprite`, so those casts go as well.

The fade-in and fade-out `Update` methods are the one place where removing the cast is more than cosmetic. `Target.Color` only compiles if the declared type of `Target` exposes `Color`. That needs a look, and probably a change where `Target` is declared, so that the type itself says these actions need a sprite. Once it does, the doc comment about the null cast throwing is no longer true and I will drop it. The colour values stay the same: `t` on every channel for fade-in and `1-t` for fade-out. A test should check that `Target.Visible` for the blink and the channel values for both fades match what they were before at the same `t`.